The public static flag on LoadDate that says whether the device has a tall, full-screen display is misspelled "isHightScreen". Every reader of it, such as UIPanelBase's panel offset logic, has to copy the typo. It should be spelled correctly so the code reads cleanly and searches find it.

LoadDate exposes a public static bool, isHightScreen, with the comment 屏幕是否是全面屏. It sets the flag to true when height divided by width is greater than 1.9, so 2340/1080 counts, and to false otherwise. The name is a typo of "High". I'll rename the field to isHighScreen and keep the same type, static scope and comment. The assignments in both branches change with it, and the ratio test and threshold stay exactly as they are.

Because the field is public and static, every reference outside the class has to change in the same step or the build breaks. UIPanelBase.ShowFun reads it when deciding whether to offset offsetYTran. Other callers probably exist, so I'll search the project for "isHightScreen" and check string-based lookups too. A compile check is the main test. A simple assertion that a 2340×1080 aspect sets the flag and a 16:9 one clears it would confirm the behaviour is unchanged.